In the property getter that reads the "customerInfo" configuration section, the local variable is named userConfigInfoSection. That name suggests user-level settings rather than customer data, so it misleads readers. It should carry a name that matches the section it holds. Behaviour must not change.

The getter refreshes the "customerInfo" section and opens the exe configuration at ConfigurationUserLevel.None. It casts the section to CustomerInfoSection and throws ConfigurationErrorsException if the cast yields null. It then maps each CustomerElement into a Customer. The local holding the section is called userConfigInfoSection, probably a leftover from a similar getter for user settings. Anyone maintaining the customer mapping could wrongly think it reads user configuration. Renaming it to customerInfoSection fits the section name, the type and the error message.

This is a purely local rename. It touches the declaration, the null check and the Customers access, and nothing outside the getter depends on a local name. I'm keeping the cast, the null check, the exception text and the projection exactly as they are, so there are no new edge cases. Existing tests that load customers from configuration, and that expect the exception when the section is missing, should pass unchanged.